Several view-building methods in the trade box repository take the view from a CollectionViewSource, assign it to a local variable, and then return that variable on the next line. The extra variable adds nothing and makes these small methods read longer than they need to. I'd like them tidied so each one returns the view directly, with exactly the same behaviour for callers.

GetAssetNamesView, GetAssetNamesGroupedView and the two overloads that build the list of ETradeBoxType values all do the same thing at the end. They wrap a source in a CollectionViewSource, copy collection.View into a local named view, and return it. The local is never read anywhere else, so returning collection.View directly gives the same object. Nothing else in these methods changes: the ordering by AssetName, the IsAvailable filter, the TradeBoxType filter, Distinct, and the conditional list.Add calls all stay as they are. The comment saying asset names come from a snapshot still holds, because the LINQ query is built the same way.

I'll only touch the return statements, not turn the methods into expression bodies or merge the two overloads. Merging is tempting, since the doc comment says the assetName overload returns the same types, but it would be a separate change. No new test is needed for this file. If there are existing tests on these views, they should still pass unchanged. Other files in the same cleanup probably need the same kind of edit.